Creating a BridanoSifra code box in code is clumsy today. Callers, such as the new editable list grid's column boxes, must always pass an error provider and say whether the box may be empty, even when they need neither. Both should be optional, with sensible defaults.

Both BridanoSifra constructors currently require an ErrorProvider. The first also requires MozePrazna. Code that builds these boxes outside a form with its own error provider has to pass Nothing and False explicitly. A grid like NasLstEd, which places caller-supplied text boxes over its cells and ignores its own GreskaProv, probably does this. The base-style constructor of the other code box has just become optional-parameter friendly too, so I am bringing BridanoSifra in line.

I am making errProv optional with a default of Nothing in both overloads. MozePrazna defaults to False, which matches what existing callers most likely pass and keeps the current behaviour. I am using optional parameters rather than new overloads because that keeps one body per signature. I need to check that the two overloads do not become ambiguous. They differ in the second parameter's type (Control versus Integer), so a call with only a key and a control resolves to the first overload. I also need to confirm that downstream code tolerates a Nothing provider. A test should build both overloads without the optional arguments and check that validation of an empty value does not throw.